When a character other than Sunny leaves the trigger, the meshes and lights still flip back, as if Sunny had left. Only Sunny leaving should restore the render and light state, so that other characters walking through do not change what the player sees.

This block probably runs when a character leaves the trigger. It looks up an `MLPCharacter` on the character and, if its `code` is "SN", calls `ShowRender(ShowRenderOnEnter)`. Then, outside that check, it always calls `ShowRender(!ShowRenderOnEnter)`. The lights block does the same with `ShowLights` and `ShowLightsOnEnter`. So the final state is always the negated "on enter" value, whatever character leaves. For Sunny, the state is also briefly set to the enter value for no reason. The Sunny check has no real effect.

The fix is to keep the reversal inside the Sunny check and drop the unconditional call. I apply the same fix to both the render block and the lights block. When `sunny` is null or has another code, nothing changes. A test should check two things. First, a non-Sunny character leaving leaves the meshes and lights as they are. Second, Sunny leaving sets them to the opposite of `ShowRenderOnEnter` and `ShowLightsOnEnter`.